The parameter name `AdditiveIinformation` in the SentinelMessage `Show` overloads is misspelled, and the message-ID fields in the progress dialog use a misleading `sz` prefix that suggests strings. Rename these so the names describe what they hold and read correctly.

The two `Show` overloads that take a `SntlMsgId` plus extra text call the detail parameter `AdditiveIinformation`. That name has a doubled "I" and an odd word choice. Each overload appends it to `MessageDictionary[MsgID]` after a blank line. The one without a level shows the result as an error. The other passes the caller's `Level` through. I'm renaming the parameter to `AdditionalInformation` and leaving all of that behaviour as it is. This is a pure rename with no logic change. One thing still needs checking: any caller that uses the old name as a named argument would stop compiling, so I'll search for that.

The base progress dialog has the same kind of naming problem. It declares `szId_Complete`, `szId_Failure` and `szId_Cancel` as `SntlMsgId`, but the `sz` prefix conventionally means a string. I'll rename them to `msgId_*` in the base class, where they are compared against `SntlMsgId.None` and passed to `Show`. The subclasses that assign them, the COM-port detection dialog and the read/write target dialog, need the same rename. The build is the real test here: every use has to compile, and the dialogs should still show the same messages.